When a signature box has the size the placement form picks automatically, the stamp text should come out at 7.5 pt. Today it comes out at a different size because it is stretched to fill the box. A box that is resized by hand should scale the font up or down in proportion to its height, so that stamps look the same everywhere.

Right now `ComputeFitFontSize` divides the box height by `lineCount * LineHeight`, so the text fills the whole height. The automatic size in SignaturePlacementForm builds the height as lines × 7.5 × 1.3 × 1.08 + 6 pt. That includes an extra 1.08 factor and a fixed 6 pt of padding, which the fill formula ignores. As a result, the default box never renders at the 7.5 pt the form assumed. I'll make the font size proportional instead: 7.5 × height divided by that same auto-height expression, written with `LineHeight` where the form uses 1.3. That value is probably 1.3, but I still need to confirm it, or the anchor drifts. This keeps one reference point and scales linearly from there. I prefer this to tweaking the fill formula with fudge factors. A side effect is that a lineCount of 0 no longer divides by zero, because the padding keeps the denominator positive.

The old test only checked that more lines give a smaller font that roughly fills the height. It should now pin the anchor exactly. It should also show that doubling the height for six lines gives 15 pt. The test will repeat the form's height formula inline so that both sides agree.